Credit notes built from invoice and cash bill lines are checked against a type name that doesn't match the rest of the module. Cash-bill credit notes should come out as sales returns, so their unit prices get copied and the later screens and receiving logic treat them correctly.

At present this code marks every cash-bill credit note as CreditNoteType.Normal. When copying invoice lines, it copies itemLine.UnitValue into the credit note line only when the type is Normal. In every other case the price is kept as PreviousUnitValue and UnitValue is left unset. Elsewhere, the list views, the receive check and the line price lookup are moving to CreditNoteType.SalesReturn, and the costing service keys on SalesReturn too. If this file keeps using Normal, it falls out of step with them. Cash-bill notes could then probably lose their unit prices, or miss the receiving path.

I'll switch both the type assignment and the comparison to SalesReturn. The comments here still say "Normal", so I should probably reword them as well. A test should check that a cash bill produces a SalesReturn note with UnitValue copied. For an invoice of another type, it should check that UnitValue stays unset while the price goes to PreviousUnitValue.